In the test that saves the paper to "unset.doc" and checks the section and question headings, the regex calls spell out the fully qualified System.Text.RegularExpressions names every time. That makes the assertion long and hard to read. Tidy the test so these calls read as short, plain regex usage, with exactly the same checks.

The test invokes the private SavePaper method on a Frm_Sg1 instance through reflection. It reads the file back, HTML-decodes it and strips tags with a regex. It then matches the heading and numbered-item patterns and joins the matches with "|" to compare against the expected string. Three places repeat the full namespace: the Replace call, the Matches call, and the Cast to Match. The file already imports System.Net, System.Reflection, System.Linq and others, so the long names are just noise. I'll add a using for System.Text.RegularExpressions and shorten the references to Regex and Match.

The patterns, the HtmlDecode step and the expected string must stay exactly as they are. Only the way the names resolve changes. One thing to check is whether the new using introduces a name clash, for example a Match or Group type that some other using in the file brings in. Nothing in the file's usings points to one, but the build will confirm it. Behaviour is unchanged, so no new test is needed. Success means the existing assertion still compiles and passes with the same expected output.